The Size conversion and rounding helpers are full of explicit casts that the compiler would apply on its own: ints cast to float before building a Vector2, and float components cast to double before Math.Ceiling, Math.Round and Math.Truncate. The noise makes simple arithmetic harder to read and review. I want these redundant casts gone, with every result staying exactly the same.

Today the explicit Vector2 operator casts size.width and size.height to float, and Ceiling, Round and Truncate cast value.X and value.Y to double before calling Math. None of these casts changes behaviour. An int converts implicitly where the Vector2 constructor takes floats. A float argument should still bind to the double overloads of the Math methods, because float converts implicitly to double but not to decimal. So dropping the casts leaves the same overloads and the same numbers. The banker's rounding noted in the Round comment, and truncation toward zero, both stay as they are. The final (int) casts are real narrowing conversions, so they stay.

The same cleanup belongs in the control that builds focusedColor from byte-cast literals and computes absX and absY with a double cast around Math.Round. That Color constructor probably resolves to an int overload once the casts are gone, which still needs a check. For the values 255, 224 and 224 the colour should come out the same either way. A test should pin Round on a 2.5 and 3.5 component giving 2 and 4, Truncate on -1.5 giving -1, and Ceiling on 2.1 by 3.0 giving 3 by 3.